On the large board, the player who opens the next round after a round ends is not reliably the other player. After a draw, pressing Try Again can leave the same side starting again, and a winning move can have the same effect. The score itself only goes up once, but the stored starting side can end up back where it was. Each finished round, whether a win for either player or a draw, should hand the opening move to the other player exactly once. That keeps turns fair across a series of rounds. The smaller boards have the same fault with their stored starting side.

In myscriptextra the end-of-round logic reads the board from PlayerPrefs: the A-keys for four in a row, and count == 25 with !isWin for a draw. Each outcome bumps winwin and only adds to a score when winwin == 1, which suggests these checks can run more than once for the same finished round. The toggle of the WhichPlayer key, though, sits outside that guard. In the player 1 block it comes after the highlight loops. In the player 2 block and in the draw block it sits at the end of the branch. So every extra pass through a branch flips the starting side again, and an even number of passes leaves it unchanged. That matches the symptom: the score is right, but the same player opens the next round.

The fix I want is to move each toggle inside its own winwin == 1 block, next to the score increment. The flip then happens exactly when the round is counted, once per round. I considered adding a separate flag to guard the flip, but winwin already marks the first pass through the round's end, and the score relies on it. Tying the flip to the same condition keeps the score and the hand-over in step. The highlight loops and the text updates stay where they are, and they still run on every pass as before. Whether winwin is reset when a new round starts matters here, and it still needs a look. If it were not reset, the next round would neither score nor flip.

TwodArray and TwodArray1 have the same pattern with the WhoseTurn key. TwodArray1's own comment admits that a move completing two lines runs the block twice and flips the side back. In TwodArray, the player 1 flip sits even earlier, before the winwin check. Both get the same treatment: the flip goes inside the winwin == 1 block for each winner.

Tests should pin the hand-over, not just the score. On the three-by-three board, I'll play a move that completes two lines at once. The score should read 1, and after the delayed end panel and Try Again, the turn label should name the other player. On the large board, I'll play a full draw. The draw score should read 1, and after Try Again the first tap should place the other player's mark. To reuse the existing draw sequence from Board5Tests, its Draw array needs to become public.